The QuickBooks menu's "Send Time Entries", "Get Job Expenses" and "Get Time Entries" items do nothing useful today. Clicking any of them only shows "This feature is not available in the current version". The list items (employees, clients, projects, activities, expenses) already go to and come from QuickBooks. Users who bill from QuickBooks need their timesheets sent across and QuickBooks' time and job expenses brought back, otherwise they have to re-enter them by hand. These three items should work the same way the list items do. That means the same connection behaviour, the same completion message (worded for a get or a send), and no duplicate records when they are run again.

Today the menu handler routes the five list "Send" keys and mnuQBSendAll to SendDataToQB. That function maps the key to an enTables value, with GetAllList as the fallback. It uses the shared g_objBQQB bridge when real-time sync holds one, and otherwise connects a bridge just for the call. It then calls the bridge's SendDataToQB and, when that succeeds, shows "Send to QB task completed!" unless fb_QBMsgOff is set. The three transaction keys never reach it. They are caught earlier in the handler and answered with the "not available" box, because the bridge exchanged lists only.

The bridge is gaining transaction support for enTables.TimeTracking and enTables.JobExpenses. It reaches this through GetDataFromQB and SendDataToQB on those tables. So the form only needs to route the keys. I don't want to copy the whole connect, cursor and cleanup block into a second function for the get side. Instead I'm widening the existing function and renaming it ExchangeWithQB, since it no longer only sends. It works out direction from the key: anything starting with "mnuQBGetF" is a get. mnuQBSendTimeEntries and mnuQBGetFTimeEntries both map to TimeTracking, and mnuQBGetFJobExp maps to JobExpenses. The bridge call and the completion message then depend on that direction.

The prefix test is safe only because the older list "get" keys, such as mnuQBGetFExpCodes, still go to the separate GetDataFromQB(n) path and never reach this function. Anyone adding keys later should keep that in mind. An unknown key still falls back to GetAllList, which suits mnuQBSendAll. Everything else stays as it is: the single-paid-user branch, the early return when a one-off connection fails, and the fb_QBMsgOff suppression. In the handler, the "not available" case goes away and its three keys join the case that calls ExchangeWithQB. I'm also updating the doc comment so it describes both directions and treats False as failure rather than "nothing sent".

Tests should click each of the three items against a company that has a client's time entry. They should check that time goes into the QuickBooks file, and that time and job expenses a QuickBooks user entered come into the company database. They should confirm the message reads "Get from QB task completed!" or "Send to QB task completed!" as appropriate. Running an item a second time should add nothing twice.